In the unit editing screen, each slot's unit mark appears at the wrong position, not lined up with that slot's card frame, and the frame itself is never drawn. The mark should sit with its slot's frame, with the frame visible around it.

Right now the loop places GAMETEXData.UnitMarkTex at x = i * 35 + 10 + c_m2, y = 4 + c_m, so the marks run in a horizontal row near the top of the screen. CardMarkWakuTex is set to 2 + c_m + 890, i * 47 + c_m2 + 5, which puts the frames in a vertical column on the right. So the marks and frames never meet. The frame block sets the vertex count to 7, alpha to 255 and the position, then resets the vertex count to 0 without ever calling Draw, so the frame never appears.

I'll give the unit mark the same position expression as the frame so each mark lands inside its slot's frame, and I'll call CardMarkWakuTex.Draw() before the vertex count is reset. Copying the frame's expression is safer than picking new numbers, because the two then stay in step. The alpha change on the unit mark for the editing state stays as it is. It's worth checking by eye that each slot's mark and frame overlap and that every frame shows.